Whether a code counts as a bond depends today on someone remembering to set IsBond, so it can disagree with the security's actual type. The bond flag should always follow from the stock type itself, so bond handling behaves consistently wherever the data comes from.

Right now IsBond is a plain settable property. Whatever fills it decides the answer, and nothing ties it to StockType, so a code whose type falls in the bond range can still read false, or the reverse. StockCodeType already marks the bond range with StockBondStart and StockBondEnd. I will make IsBond a read-only property that checks StockType inclusively against those two bounds and casts them to int. That way the flag cannot drift. Keeping the setter and having it sync from StockType would leave two sources of truth, so I rather not. I use the fully qualified global:: name for the enum to avoid any namespace ambiguity.

Removing the setter means every place that assigns IsBond stops compiling. Those places probably include loaders or serializers, and they still need a look so the assignments can be dropped. The other flags, such as IsFutu and IsHK, stay settable for now. A test should confirm that both endpoints, StockBondStart and StockBondEnd, count as bonds. It should also confirm that the values just outside the range do not, and that a default StockType reads false unless it happens to fall inside the range.